The social tests never check what happens when an account with no phone linked tries to open the chat. It should get the registration screen and no chat window. A test should pin this down so the phone-auth gate cannot quietly regress.

The social tests start the lobby through SocialLobby.Start, in most cases with no argument, and then drive it. From what I can tell they only cover accounts that are already allowed in. OUIChat.OpenChatWindows is meant to pass through Const_Common.CheckPhoneAuth, and for an account without a phone that check should open the registration UI instead of the chat. Nothing tests that branch. I don't need to change the game code, only cover this path.

I'll start the lobby with a "noauth.txt" profile. I still need to check that this file exists and really describes an account without a phone. Then I click SocialLobby.ChatOpen and wait for "UI_Register" on GameRun.Box. Waiting for the registration screen alone isn't enough, because both screens could appear. So the test also asserts that the screen dump has no "UI_ChatWindows". Those two checks together are what the test should pin down.